When a power-up forms above a piece that has a hole and then a cleared cell beneath it in the same column, the power-up lands in the wrong cell after the cascade. It should settle where the piece below it was, and never in a hole.

In check, a cell that stays behind as a forming power-up (chain code above 7) or as a protected piece with protectedLevel above 0 is moved to j + removedCount + emptyCount. emptyCount counts every hole seen above a clear in the column, not only the holes this cell actually crosses. So the stayer can be pushed past its real landing spot, for example into the hole below the piece beneath it. The doc comment also describes the move as adding "those counts", which hides the difference. I want stayers to follow the same rule as normal pieces: move down by removedCount, and skip the holes within reach. My plan is to start an offset at removedCount and walk down from j. Each TYPE_NONE cell within the current reach extends the offset by one. Both the power-up branch and the protected branch then use this offset for the jewel array, info.monster and toPosition. I will also fix the comment.

For the test, I will build a board whose column 0 has, from the bottom up, a clear, a hole, a piece, and then the cell that becomes a power-up. The test should assert that the very same Monster instance ends up at the piece's old position, and that the cell below it reads TYPE_NONE.